In the TM8100 radio's Control Status page, users can press Alt+A on the ControlStatusGrid to add a record and Alt+D to delete the selected record. Nothing checks that these shortcuts actually change the stored records, so a regression could go unnoticed. We want an automated UI check that both shortcuts work end to end on a real codeplug.

The existing UI tests open a codeplug, show a page and compare the grid's RowCount with Transformer.GetRecordCountByUIID. None of them press keys on a grid. I am not sure where the key handling lives, so I need to check that the handler is reached through the grid's own OnKeyDown. Real keyboard input would need focus and a message loop, which does not work well in a test. So I will call the protected Control.OnKeyDown by reflection, passing KeyEventArgs for Keys.Alt | Keys.A and then Keys.Alt | Keys.D. That raises the same KeyDown event a keypress raises. I will check the record count from Transformer rather than grid.RowCount, because the point is that the underlying data changes, not only what the grid shows.

For deletion, I first clear the selection and select only the row at index records, which should be the newly added row if additions are appended at the end. That way only the new row is removed and the original data is not touched. Deleting probably asks for confirmation, so I set Window.SilentMode to true so that no modal dialog blocks the test. The test should confirm that the count rises by exactly one after Alt+A and returns to the starting value after Alt+D.